The two lists on the frmTrial form, stocks that gained and stocks that lost, are read from the MarketAction table rather than from STOC, the table that holds these check results. The lists therefore probably come up empty or out of date. Both lists should show the STOC rows, newest check first and then by security name.

Today each list clears its ListView and runs its own SELECT against MarketAction. ListView1 takes rows where Gain = '1' and ListView2 takes rows where Gain = '0'. Both keep only StocksYN = 1 and order by CheckDateTime DESC and then SecurityName. Each row fills an item from DisplayTime and the columns after it. The filters and ordering are right. Only the source table is wrong, so I will change the table name in both queries and leave the filters, ordering and the reader loop as they are. I won't add a shared query builder: the two statements differ only in the Gain value, and a one-word fix in each is smaller.

I still need to check that STOC has every column the form reads: Gain as text, StocksYN as a number, CheckDateTime, SecurityName, DisplayTime and the rest. The start-up tests expect STOC to exist only in admin mode. I need to look at whether this form can open outside admin mode, where the query would fail. A test should seed STOC with mixed Gain and StocksYN values and several check times. It should then open the form and assert that each list holds only its own Gain value, only stock rows, newest first and then by name.